Several XML production exporters each keep their own copy of the rule that decides which soloist persons of a cast entry are hidden: empty slot, empty person marker, or a locked slot. The copies have to be kept in step by hand, and any drift would leak hidden people or drop visible ones. This exporter's basic cast output should follow the single shared rule on the cast entry, with unchanged results.

Today WriteBasicCastAll loops over pr.Person by index. It skips null persons, persons whose PersNr is ts_evt.PersNrNULL, and any slot where IsPersonSecret returns true. IsPersonSecret maps indexes 0 to 3 onto IsPerson1Locked to IsPerson4Locked and treats every other index as locked. The same helper and loop are repeated in at least two other exporters. One of them also turns the index into a 1-based AlternateNo, and skipped slots leave gaps in that numbering. I want each exporter to ask the cast entry for its unlocked persons as (slot, person) pairs through GetUnLockedPersons. Here I only need Item2 plus the PersNrNULL filter, and the other exporter uses Item1 as AlternateNo.

Dropping the local null check means I rely on GetUnLockedPersons never returning null persons. I also rely on it returning 1-based slot numbers, keeping slot order, and still treating slots past the fourth as locked. That method still needs a look to confirm all three. The PersNrNULL filter stays in each caller. Tests should pin that locked and PersNrNULL slots are left out, that the order is kept, that no Role element is written when nothing is left, and that AlternateNo keeps its gaps.